On Mono, typing into a swimmer's name in the individual order grid goes wrong once the program (heats) has been made. A single keypress raises the "確認" confirmation twice, and after the user answers, the typed character is gone. The user expects to be asked once. After OK, the cell should be in edit mode and already hold the key they pressed, the same as typing into any other cell. The behaviour should match Windows so that data entry stays predictable.

The grid probably handles the key-down by showing the confirmation before it starts editing, because a made program means edits may affect heats. On X11 the WM_CHAR for the key is already queued behind the WM_KEYDOWN. The message box's modal loop pumps it and delivers it to the grid while the box is still open. The grid treats that character as a fresh "type to edit" and starts a second edit attempt, which asks again. When the outer path finally begins editing, the character has already been consumed, so the text is empty. The fix probably belongs in the grid's key handling in DataGridViewEX. While the confirmation is showing, it should ignore a character that arrives for the same keystroke rather than start another edit. Once the user accepts, it should begin the edit and put that key into the editor. Reentrancy guards elsewhere still need a look. Mono's message box also reads letters as button accelerators, and the related setup-dialog refusal test covers that, so I'll keep the two behaviours consistent.

The test has to reproduce the X ordering without a real keyboard. First it sets 組 = 1 so the program counts as made and focuses row 1's 氏名 cell. Then it BeginInvokes a WndProc call with &H102 'Z' so the character lands inside the modal loop, and drives &H100 Keys.Z directly while OnModal presses OK. It asserts that exactly one "確認" appears in ModalTitles after the starting count, and that EditingControl.Text is "Z".